In the purchase window, clicking the Save toolbar button does nothing. Closing the window never asks for confirmation and never saves the window settings. Save should start saving the bill, and a second click while a save is still running should not start it again. Closing should confirm an unsaved new bill and remember the window layout.

Today frmPurchase has a SaveBill routine, but nothing connects SaveToolStripButton.Click to it, so the toolbar button does nothing. frmPurchase_FormClosing is written with the FormClosingEventArgs signature but has no Handles clause, so it never runs. Its confirmation in new-entry mode when grd.Rows > 2 is therefore skipped, and so is SaveWindow. I'll add a Save handler for SaveToolStripButton.Click that calls SaveBill only when Savings is False. That guard stops a double click from starting a second save while one is in progress. It assumes SaveBill sets and clears Savings, which I still need to check, including on its error paths. frmStockJournal gets the same wrapper around SaveVoucher. For closing, I'll add Handles Me.FormClosing. It is better than wiring the event in code because the rest of the form uses Handles.

Tests should cover these cases. One click on Save saves once. A click while Savings is True does nothing. Closing in new-entry mode with more than two rows asks the question, and answering No keeps the form open without running SaveWindow. In edit mode, or with few rows, the form closes without asking and the settings are saved. I also need to confirm that nothing else, such as a designer AddHandler, already attaches these handlers, because then they would run twice.